When someone sends a friend request that is not answered and the other player logs in later, the request does appear under the new-friends list, but without the sender's head picture, even when the sender has one. The player log also reports "Coroutine couldn't be started". The row should show the sender's picture next to their name, and the error should no longer appear. Separately, the friend-search ID box should accept digits only.

On the player side, FriendAddItem waits for the head picture to download. In the callback it calls its own StartCoroutine to run LoadImageUtil.LoadHeadImage into _imgHead. The log message points to a likely cause: when the download finishes, the item's GameObject is probably inactive, for example while the new-friend panel is not yet shown. Unity refuses to start a coroutine on an inactive behaviour, so the image is never set. I could wait for OnEnable and retry, or force the object active, but both tie image loading to panel visibility. Starting the coroutine on the long-lived BaseManager<GlobalMonoMgr> instance avoids that. One case still needs a look: the item could be destroyed before loading ends, and I am not sure LoadHeadImage copes with a destroyed _imgHead.

The existing test RequestWaitsForLoginAndIsRefused only waited for btnNotPass, so it never noticed the missing picture. I will give account A a Head of "h" under _server.Sync and write an h.jpg into A's user-id folder under _server.FilesDir, so there is a real file to download. The test should then check that imgHead [picture] is followed directly by A's txtName "用户<id>", which ties the picture to the right row. It should also check that b.Output does not contain "Coroutine couldn't be started". The refusal steps after that stay as they are.

In the search test, I will type 张三 into inputID before clicking btnFind. Since the field takes digits only, it should stay empty, and the existing "请输入要查找的ID" tip should still appear.